Creating, updating and deleting newsletters fails because the newsletter model hands the shared data helpers stored-procedure names instead of a table to work on. These three operations should act directly on the newsletter table, the same way other models call the helpers.

Today the newsletter model's create, update and delete paths pass "[apps].[NewsLetter.Create]", "[apps].[NewsLetter.Update]" and "[apps].[NewsLetter.Delete]" as the first argument to Utils.I, Utils.K and Utils.M. Other models pass a table name in that slot; the school-year curricula model, for example, gives Utils.I its fullTableName. So these helpers probably build INSERT, UPDATE and MERGE-style statements against a table, and a procedure name there yields invalid SQL. I will pass "tbNewsLetter" in all three calls. I am using the literal name rather than adding a BLL-style constant to keep the fix small. Whether a constant already exists, and whether tbNewsLetter matches the schema, still needs a look.

The rest of each call stays as it is. The column lists, value lists and SET strings are still trimmed with Substring(1), and the WHERE clause still drops its leading " AND " with Substring(5). Per its comment, delete marks the record as deleted through an update filtered by EntryID, and it returns the affected-row count. Tests should check three things. Create should return the new row. Update should change only the row matching the filter. Delete should return 1 for an existing EntryID and leave the row flagged in IsDeleted rather than gone.